The level manager's "is this the in-game scene?" checks still compare the active game manager's class type against the old single CLASS_TYPE enum. The project is moving to per-category type enums, with game managers reporting a game-manager type. Because of this, the pause popup and the return-to-LogoScene behaviour need to fire only when the play manager is active. They should keep working once the old enum is gone.

Three places in s_LevelManager ask GlobalData.GetGameManager() for its class type and compare it to CLASS_TYPE.eCT_GAMEMANAGER. The first is the surface-recreation path that logs "OnCreateSurface - Goto LogoScene". The second is the pause handler that opens GameUI.OpenGamePausePopup. The third is the callback that unloads in-game bundles and calls Application.LoadLevel("LogoScene"). Managers across the project are switching GetClassType to return values from GAMEMANAGER_TYPE: LeagueResultSceneManager now returns eGMT_LEAGUE_RESULT, and MissionManager now checks eGMT_PLAY_MANAGER for the game-play scene. Once that happens, the old comparison stops matching the in-game manager, or fails to compile. Pause and the jump back to the logo would then quietly break.

The in-game manager is the play manager, so I compare against GAMEMANAGER_TYPE.eGMT_PLAY_MANAGER. MissionManager.IsGamePlayScene makes the same choice. I keep the null guard and the rest of each branch as they are. I'm not adding a helper; these are three one-line checks. The values are raw ints shared across enums. A scene UI could report a SCENEUI_TYPE value that collides numerically, but GetGameManager should return only managers. Which class is registered there still needs a look. A test should confirm that the pause popup and the LogoScene jump happen with the play manager active and do nothing with, for example, the league-result manager active.